When the device is offline or a request fails, the game mishandles network results. The IP lookup can store an error response as the player's address. The connectivity check reads the page text before the request is known to have completed. Failed requests should be treated as failures, not as data.

In GetIP I wait on the WWW and then check only isDone. After yielding, isDone is true whether or not the request succeeded. So on a failure the code still copies _ipAddress.text into ipAddress and PlayerPrefs under "ipAddress", and the else branch never runs. The fix is to also require that error is null or empty. That sends failed requests to the existing fallback path instead of saving empty or garbage text. I am keeping the isDone check rather than replacing it, because the error check is what actually separates failure from success.

In the connectivity check, the loop before the condition yields until something happens. The condition then reads web.text.Contains("Google") directly. I am adding web.isDone so the text is only trusted from a finished request, and anything else falls to cond = false.

The companion fixes are in ScoreQuery, which guards a faulted task and locks shared state, and in ScoreManager. A test should cover an unreachable host: ipAddress and the stored pref stay unchanged, and cond ends up false.